When the cashier presses Finalize on the signature-and-tip dialog, the dialog just closes. A tip that was typed in or a signature that was drawn but not yet saved is lost, and no receipt is printed even when one was requested. Finalize should save pending input and then print as asked.

Today OnFinalize only sets Issuccess and closes the window through addSignitureWithTip. It does not check for pending input: a Tip entered while HasTipSaved is false, or a signature from addSignitureWithTip.Signature() while IsSigned is false. It also ignores shouldPrintReceipt, so on tip-and-sign terminals the receipt the cashier asked for never prints. The fix is to call AddSignatureAndTip first whenever either is pending. With a single entry in OriginalPaymentMethods, saving already finalizes, so I return right after it rather than closing or printing twice. With several payments I go on: set Issuccess, then, if shouldPrintReceipt, build a PrintReciept from initialOrderDetail and RecentPayments. I pick the partial-payment or the after-sale tip-and-sign print method based on IsIntendedAsAPartialPayment.

Separately, a SaveSignatureCommand bound to AddSignatureAndTip gets wired up in the constructor so a signature can be saved explicitly. Tests should cover these cases: a pending tip with one payment saves and returns early; a pending tip with multiple payments saves and prints; with no receipt requested, nothing prints; and the partial-payment path is chosen when IsIntendedAsAPartialPayment is true.